When a roof generator has no saved sub-generator under its number, the model is reset and the first maker is meant to be chosen. If that maker is already selected, the model keeps no maker or module. The sub-generator should then be saved with the first maker and the module the list shows.

With no saved project, the view model calls m_GeneratorService.ResetModel with m_Model and then HerstellerListe.MoveCurrentToFirst. The maker's current-changed handler is probably what loads the modules and writes maker and module data into the model. When the first maker is already current, MoveCurrentToFirst changes nothing, so that handler probably never runs. The fresh model is left without a maker, and the module and its data stay empty even though the list looks right.

A plain Refresh on HerstellerListe right after the move should make the handler fire even when the position stays the same. That seems better than calling the handler directly, because it keeps one path whether the maker changes or not. This still needs a check that Refresh really raises the event the handler uses. The test selects and then deselects the roof and loads sub-generator 1. It should pin that PvModulHersteller is "HA" and that PvModulSolSArtNr and Modul.ArtNr both equal the ArtNr of the module the list currently shows.